The cable drawing form still calls `CreateMapCable` on the cable-drawing helper to build its two map views. That helper now exposes the same operation as `DrawCableEx`, and companion files are being renamed to match (for example `ActiveDocument` to `VD`, `InitNewCable` to `CreateCable`). The form needs to call the current name so it builds again, with the map cables drawn exactly as before.

Right now the form asks `dcf` for a map cable twice. Each call passes a title from `StringProtection.StringTable.Get`, the shared `cableInfo`, two nulls, and the active document of either `vectorDrawBaseControl1` or `vectorDrawBaseControl3`. It casts the result to `vdPolyline`. For the first call, a null result clears `isLoading` and stops the drawing before any view gets a cable. The second result goes straight into `SetUnRegisterDocument`, `setDocumentDefaults` and `AddItem`. The method this code calls is being renamed to `DrawCableEx`, so these references go stale.

I only swap the method name at both call sites. The argument order, the cast and the null handling stay exactly as they are, because the signature is probably unchanged. I need to confirm that by checking `DrawCableEx`'s parameters. I also need to search for any other callers of the old name outside this form. A test should check that both map views still get a polyline. It should also check that a null first result still resets `isLoading` and aborts the drawing. The second call has no null check, and I am not touching that.